The sequence editor form still uses designer default names for several buttons: button1 and button2 move a command up and down, button3 runs the sequence now, and button4 sends the emergency stop. The tests have to refer to these opaque names, and the click handlers are easy to confuse. The buttons should have names that say what they do.

In the SQ_Gui form, button1 through button4 and their handlers (button1_Click, button2_Click, button3_Click, button4_Click_1) carry no meaning. The handler names are also tangled. button4_Click calls addSelectedCommand, so it is really the add-command handler, and cmdAddCommand_Click is an empty stub. The emergency stop is wired to button4_Click_1. I am renaming the fields to cmdMoveDown, cmdMoveUp, cmdRunNow and cmdEmgStop, and renaming their handlers to match. I am also dropping the empty cmdAddCommand_Click stub and giving that name to the handler that actually adds a command.

The test helpers find controls by their string name. The click and edit calls in the tests therefore have to use the new names, or they will not find the buttons. I also need to update the designer initialisation: the field creation, the Name properties and the event hookups, so that each button stays attached to the right handler. This matters most for add command. The tests should keep checking that run-now and emergency stop are acknowledged, leaving the download's "Config received" message in place, and that move down and move up reorder the commands as expected.